In the loading spinner's update logic, the timeout check divides tick differences by a bare 10000000 and stores the result in a variable called `tick`, which actually holds seconds. The rotation amount is stored in `d`. This reads misleadingly and invites mistakes. Please make the code say what it means, without changing how loading behaves.

Right now, while `loading` is active, the update method takes `System.DateTime.Now.Ticks` and divides the gap since `oldTime` by 10000000 to get whole seconds. It puts that into `tick`, then reuses the same variable for the elapsed time since `startTime` and compares it against `loadTime` to decide whether to call `StopLoading`. A name like `tick` next to a value taken from `Ticks` suggests the wrong unit, and the literal only makes sense if you already know there are ten million ticks per second. I'll rename it to `seconds` and divide by `System.TimeSpan.TicksPerSecond`, which has the same value, so the integer truncation, the `>= 1` gate and the `> loadTime` comparison all stay as they are.

The rotation amount `d` becomes `angle`. The `Time.deltaTime * 500` factor and the `Vector3.back` rotation in `Space.Self` stay the same. Because this is only a naming and constant change, the timeout and spin speed should come out identical.